When a map has no "MapObject_Exit" child, the exit's parts are supposed to stay null. The shelter lookup checks this separately from the collider and particle effect, repeating the same null test. It should be handled alongside them so the exit setup reads consistently.

Right now `_shelter` is assigned through its own ternary on `_shelterRoot`. Right after that, an `if (_shelterRoot != null)` block fills `_shelterCollider` and `_shelterEffect`. So the same condition is tested twice, once as `null != _shelterRoot` and once as `_shelterRoot != null`, and the explanatory comment covers only `_shelter`. I'll move the `GetComponentInChildren<DfMapObject>()` call into the existing block and rewrite the comment so it covers all of the exit's parts. I'm not adding a second guard or a helper, because the block already exists for exactly this purpose.

There is one subtle difference. The ternary explicitly wrote null when there was no exit. Now `_shelter` is simply left alone, just like the collider and effect already are. That matches the comment only if the fields start out null. I still need to check whether this setup can run more than once on the same object, for example on a map reload. If it can, a stale shelter could survive a switch to a map that has no exit. A test should pin down two cases. On a map without "MapObject_Exit", all three fields are null and nothing throws. On a map with the exit, all three are found.